If the user opens the settings dialog, unticks the cache box and presses Cancel, the untick is still shown the next time the dialog opens, even though the saved setting is still on. Each time the dialog opens, it should show the stored cache setting, so it never misleads the user about what is in effect.

Today the settings form copies My.Settings.cacheCheck into cacheCheckBox only in settings_Load. The Load handler runs once, the first time the form is shown. If the same form instance is shown again, as the main form's settingsButton probably does, the checkbox keeps whatever state it was left in. After a Cancel, that is the unticked state, even though okButton_Click never wrote it to the settings. I could re-create the dialog every time it opens. Instead I'll refresh in a VisibleChanged handler, guarded by If Visible, so the checkbox is reset on every show and not when the form hides. This keeps any place that reuses the instance correct without touching callers.

The existing test runs Cancel and then OK against the same main form. I'll capture cacheCheckBox.Checked when the dialog appears and assert it is True both times, including the open right after a Cancel. The final check still confirms that only OK persists the unticked value.